An elevation element dialog that is created and then dropped without ever being set up still writes the shared field data back to the element when it is garbage-collected. This overwrites changes made meanwhile, for example by another open dialog or through cfgSet. Such a dialog should leave the element's data untouched when collected.

The finalizer of ElemDlg_Elevation always calls writeDataItems at garbage collection. Only DlgInit calls readDataItems, so a dialog that is constructed and discarded before DlgInit still pushes whatever the shared _fieldData holds into _elemData. Finalization timing is arbitrary, so an unrelated change to the element, such as setting FIELD/0/CUT/TL, can be silently reverted. A second open dialog probably also means the shared items are replaced under the first. Removing the write-back entirely would look simpler, but other code probably relies on it, and that needs a look. I would rather gate it. I record the _fieldData reference right after readDataItems in DlgInit. The finalizer then writes only when that record is non-null and still the same object as _fieldData. An unset dialog records null and writes nothing. A dialog whose shared items were replaced after it read them also stays quiet.

The test should create and initialise one dialog and drop a second uninitialised one in a non-inlined helper. It then changes the element through cfgSet and forces collection plus pending finalizers. It asserts that the dropped dialog is gone, that the element still holds the new value, and keeps the open dialog alive.